After one chat message goes out, a second one sent soon after still goes straight to the server. The five-second gap between sends never takes hold. Within five seconds of the last send, messages should wait in the queue and go out on the checker's next round.

Right now the send path checks whether TimeOffset.TotalSeconds is over 5 since LastSendRequest. If it is, the method calls Request.Instance.Json("sendchatmessages", …) and returns. Otherwise it queues the message for ChatSystemChecker's send loop, which passes it back through this method. The problem is that the immediate branch never updates LastSendRequest, so the reference time stays old. Once the first gap has passed, every later message takes the immediate branch, and the throttle does nothing. The fix is to set LastSendRequest = Time right before the immediate send, so the window starts over from that send. I'm updating it here rather than in the response callback, so a slow reply can't let another message slip through. Probably Time is the same timestamp TimeOffset was worked out from, but I should confirm that. The comment should also say that the window restarts after a send.

A test should send one message and check that it shows up. It should then send a second right away and assert that it sits alone in SendMessagesQuery. Next it moves LastSendRequest more than 5 seconds into the past and runs the engine past one checker round, which the test comment gives as every 10 s. Finally it asserts that the queue is empty and the second row appears.